Tests that wait on RunUntil stop quietly when the 20-second limit runs out. If a callback then forgets to assert the condition, the test passes without the awaited state ever arriving. The timeout should fail the test with a clear "timed out" message.

Right now RunUntil runs Host.RunFrame and sleeps 10 ms until done() holds or 20000 ms pass, then returns either way. Each caller has to re-check the condition afterwards, as TurntableTests does with Assert.True(taken()). Anyone who leaves that out gets a silent pass. I want the helper to assert the result itself. I capture the last value of done() inside the loop condition rather than calling it again afterwards, so the check is against what was actually seen and done() is evaluated no more often than before. The redundant assert in TurntableTests can then go.

Making the wait strict is a chance to fix waits that only pass by luck. In TurntableTests, wheels left over from another test satisfy the condition before this test's update is taken, so that test resets m_turntableList. In the activities test, the ACTIVE_UPDATE claim is now sent with only the day's state, and it asserts the sprite as well. A test should pin down that a condition that never becomes true fails rather than passes.